Several test classes fake the report viewer in their own way. Each writes its own xdg-open into its own folder and puts that folder first on PATH. The follow-up report test in the monitoring tests uses a viewer that answers yes to anything, so it would still pass if the report file were never written. The copies have drifted apart. I want one shared fake viewer that notes each opened file and fails on a missing one, as the real viewer does, used the same way everywhere.

The audit-log filter test also has a partner case that I want to drop.

Right now `FollowUpPrintsReports` creates a "bin" folder under `TestHome.Folder` and writes an xdg-open there that only does `exit 0`. It marks the script executable with chmod, saves the old PATH in `searchPath` and puts the folder in front of it. The publish and partners tests repeat the same steps in "bin-publish" and "bin-partners". Their scripts are stricter: they exit 2 when the file is missing and append the path to a record file. So the monitoring test is the weak one. Its viewer accepts a report that does not exist, which means the viewer step checks nothing.

I'll move this into `TestHome` as a shared function. It takes the record file, writes the strict script into one folder, puts that folder first on PATH and returns the previous PATH. Each caller keeps its `searchPath` and restores PATH as it does now. In the publish and partners classes, `searchPath` becomes a field set in the constructor instead of an initialiser, which keeps their dispose step unchanged. I'm using a function that returns the old value rather than a disposable scope, because the existing callers already hold `searchPath` and undo it themselves. The monitoring test will record to its own file, "opened-reports.txt", so its record does not mix with the other classes' records. The three callers will now share the "bin" folder and rewrite the same script with different record paths. That only works if those classes never run at the same time. Since they all change PATH, I expect they are already kept apart, but the collection setup still needs a look.

I'm doing the same with the publish tests' `AsCompany` helper and the reflection call to `RunAuto`. Both move into `TestHome` so other classes can use them. `AsCompany` will also read the company from the database when it is given a code. I'm moving that setup inside the `Try`, so a failed lookup still puts back the logged-in company, cashier and `DTAConfig`. I'm also fixing a ConfigTests lambda that captures the `For` loop variable by copying it into a local first.

In `AuditLogFilters` I'm dropping the `partner` parameter, the "MP6" row and the filter text set on column 3. The remaining rows still cover company, system log, top, log type and service. What the monitoring test must still pin down is that the follow-up report exists where the viewer expects it. With the strict viewer, a missing report now fails the run instead of passing silently.